The wrapper classes that own native handles have meaningless names (`clr.ha`, `Runtime.mh`, `Runtime.mi`). Because of this, callers such as FactoryHolder_t and SoftwareUpdateManager_t are hard to read and review. Each wrapper should have a name that says what it owns, with behaviour unchanged.

Right now `clr.ha` wraps a `network.FactoryIntf_t*`, and its summary says disposing it destroys the factory. `Runtime.mh` and `Runtime.mi` wrap an update manager and an update observer, and use Reset and Release to pass ownership around. The names carry no meaning. A reader of FactoryHolder_t or SoftwareUpdateManager_t has to jump to each class to learn what it holds. The comment on `mi` even explains itself as "as mh owns a manager", which says nothing on its own.

I'm naming each class after what it owns, with a Ptr_t suffix: NetworkFactoryPtr_t, SoftwareUpdateManagerPtr_t and SoftwareUpdateObserverPtr_t. That matches the `_t` style used elsewhere. The constructors, the `op_PointerDereference` parameters, the fields, the locals in the release-to-heap path and the `mi` comment all have to follow.

In FactoryHolder_t.Reference, the explicit cast on the dereference is redundant because the method already returns `network.FactoryIntf_t*`, so I'm dropping it. This is a pure rename, so the ownership semantics must not change. A build plus the existing update-check and factory paths should confirm that. I still need to search for any other references to the old names.